The test harness calls each script's OnGUI only once per frame, with no event type set. Real Unity calls it for a layout pass and then a repaint pass. GUI code that relies on the event type, such as counting time only on repaint, therefore behaves differently under tests than in the game. The harness should mirror Unity's passes.

Today Frame runs Start, FixedUpdate, physics, Update and the animations. It then clears GUI.drawn, resets GUI.matrix to identity and dispatches OnGUI through Each exactly once. Event.current.type is never set. In Unity, OnGUI runs once with EventType.Layout and once with EventType.Repaint, so a script that advances state inside OnGUI is counted twice per frame in the game. GuiTuto's clock is one such case. Fixing that script means gating the increment on Repaint, and under the current harness it would then stop advancing.

I'll loop over Layout and Repaint. Each pass sets UnityEngine.Event.current.type, since the test file aliases Event to FMOD's, and resets GUI.matrix before calling Each("OnGUI"). That way one pass can't leak a scaled matrix into the next. GUI.drawn is cleared once before both passes, so anything drawn in either pass is kept. A test should check that the tutorials stay visible after 300 of the 360 frames (and 500 of 600), then vanish, which shows the clock ticks once per frame.